In the font metrics class, the public field that holds the superscript X size is named n2033. That name is meaningless, even though its doc comment and its property are called ySuperscriptXSize and SuperscriptXSize. Give the field a readable name that matches the metric it stores, so the reading and writing code is easier to follow.

The metrics class keeps each value in a public int field. Most fields carry the proper metric name, such as ySubscriptYOffset. The superscript X size is stored in n2033, whose summary already says ySuperscriptXSize. It is unclear why the name is opaque. The field is read as a 16-bit big-endian value at offset 18, written back in the same order, and exposed both through the metrics class's SuperscriptXSize property and through a property on the font class. I will rename the field to ySuperscriptXSize so it matches its doc comment and the naming of its neighbours. I will then update every reference: the property in this class, the parse at offset 18, the font-level getter and setter, and the WriteInt16 call.

The neighbours n2034 and the others still have opaque names. I am leaving them for separate work so this change stays narrow. The rename does not change behaviour. The offset and the write order stay the same, so a round-trip test should still produce the same bytes. Because the field is public, any other code that uses n2033 would break, so I still need to search the whole project for other uses.